The RevitExtensions library carries several public extension helpers that are no longer wanted and only enlarge the surface we have to maintain. FindLinkInstanceByName is one of them; it and similar one-off helpers should be gone from the library.

FindLinkInstanceByName takes a link name and checks it against a null document, which it logs, and a blank name. It then collects matching ids through GetLinkInstanceIds and logs a warning when more than one link has that name. After that it simply returns the first match as a RevitLinkInstance. The same pruning applies to the sibling helpers in other files: FindViewFamilyType, CreateBoundParameterCategorySet and the element GetFaces overload. Each is a thin public wrapper that we no longer want to carry.

I am deleting the methods outright rather than marking them obsolete, so the library API actually shrinks. The private GetLinkInstanceIds probably stays, because the method just above still seems to rely on it. I still need to check whether the StringTable messages for multiple links become orphaned. I also need to search the solution for any callers of these four helpers. The meaningful test is that the project still compiles and that the remaining link lookup behaves as it did before.